Billing mail for a clinic has no defined recipient. We need a dependable way to pick one person per clinic: its earliest-assigned administrator who is still active. If the clinic has no such person, the result should be "none" rather than a wrong guess, so subscription notices reach the right contact.

The ClinicAdministrators helpers already answer whether a user administers a given tenant, returning the tenant or null. What is missing is the reverse question: given a tenant, who is its owner? The billing side, probably the subscription and payment services, needs this to address mail. I'll add a lookup that walks user roles to roles to users. It calls IgnoreQueryFilters throughout because callers such as webhooks may run outside any tenant scope, so the tenant and soft-delete checks have to be written out by hand. The query keeps rows only where the role's TenantId matches the tenant, the role is named "Administrator", and the role, the assignment and the user are all not deleted. The user must also be active.

I order by the assignment's CreatedAt rather than the user's, because "first administrator" should mean the earliest one granted the role. Tests should check a few cases. A deactivated or soft-deleted earliest administrator falls through to the next one. A same-named role in another tenant is ignored. A tenant with no administrators returns null.